The property forms refer to the eChildWindow enum with names that follow no pattern: SynSIMULATE, TIMING_FRM, Signing, LANE_FORM, HCM2010VehicleForm and others. The simulation settings form should use the same consistent "cw" naming as the rest, so the forms are easier to read and the enum is easier to maintain.

The simulation form sets PropertyFormViewModel.SetupColumnsFormType to eChildWindow.SynSIMULATE and also returns SynSIMULATE from PropFormType(). The enum members are being moved to one "cw"-prefixed scheme. Timing becomes cwTiming, signing becomes cwSigning, and the lane and HCM forms get cwLane, cwHCM2010VehicleForm and similar names. So this form has to switch both uses to cwSimulate. If it does not, it will probably stop compiling once the old member is gone. I do not want to keep an alias for the old name, because that leaves two names for the same value and defeats the cleanup.

Both references must change together. SetupColumnsFormType and PropFormType() should still name the same window type, because column setup and the form-type lookup most likely depend on that value. Whether the old names were also persisted as strings, such as saved layouts or column settings keyed by enum name, still needs a look. If they were, renaming could break existing settings. A test should check that this form reports cwSimulate from PropFormType() and that opening it still sets up its grid columns.